The query that finds the collaboration event keys for a document builds its filter from enum members that no longer exist after the contracts and DAL enums were renamed and moved. The code must build again and still select the same collaboration rows for documents.

Today the SQL that reads "EventKey" from the "UserActions" table inlines integer casts of Server.Dal.EntityType.FILE and Server.Dal.UserActionType.COLLABORATION. Those types have been replaced across the solution, and other repositories are being moved onto the renamed members too, such as FlexibleTableState.Deleted and EntityTypes.AddressBook. The nearest replacements here are Server.Contracts.EntityTypes.Document and Server.Dal.UserActions.Entities.UserActionType.DocumentCollaboration. I keep the query otherwise unchanged: the :documentId parameter, the IsAdditional = false condition and the EventKey IS NOT NULL check all stay.

The main risk is the stored integers. The columns hold persisted numbers, so a renamed member must keep the same numeric value as the old one. If it doesn't, the query quietly matches nothing and the code still compiles. I still need to confirm that Document equals the old FILE value and that DocumentCollaboration equals the old COLLABORATION value. A repository test should insert a non-additional collaboration row for a document and check that its EventKey comes back. It should also check that additional rows, rows of other entity types and rows of other action types are excluded.